The Add Song window does nothing. Browse, Select All, Invert Selection and Clear Selection do not respond. Dropping files onto the song list adds nothing. Changing the language or index drop-downs has no effect. The song, shown and selected counters and the top-index label never update.

The list itself also comes up without columns. Songs loaded into it therefore cannot line up with the fields that editing and import expect.

The window should work end to end. Its controls should react, and its list should have the same columns as the main song list, so that songs can be brought in, edited and imported.

Every handler in this part of Form3AddSong is declared as a plain Private Sub with no Handles clause. That covers ButtonBrowse_Click, the three selection buttons, JkDataView1's DragEnter, DragDrop, Load, OnRowAllCountChange, OnRowCountChange, OnTopIndexChange and OnSelectChange, and the two ComboBox SelectedIndexChanged subs. Nothing hooks them up, so they never run. That is the whole cause of the dead window: the code for each action already exists but is never reached. The empty JkDataView1_Load is the second gap. Even if it ran, nothing gives the list its columns.

I can wire these up by adding AddHandler calls in the constructor or in a load routine, or by adding Handles clauses. The controls appear to be declared Friend WithEvents in the designer partial; GroupBoxSelectSrcEnc and CheckBoxAutoAssayFileName are declared that way. Given that, Handles is the idiomatic choice. It keeps each binding next to its handler, and the compiler checks the event name and signature. AddHandler would spread the wiring somewhere else and, if it ran on a later reload, could attach a handler twice. I still need to confirm that JkDataView1 is declared WithEvents and that its custom events carry exactly the (Object, Integer) signatures these subs use. Otherwise the Handles clauses will not compile.

For the columns, I want the list to mirror the main list. Building it from ModuleBase.ColumnData.GetColumnNames() means the loaders, the singer/language edits and the import code can keep addressing cells by the same indices they already use. Each column is added as a String column with an empty default. Hard-coding a separate column list here would drift from the main list the first time someone changes it.

One edge case is the user control's Load event. It fires when the control's handle is first created, so it runs once per form instance. If the form instance is kept and shown again through ShowDialog, that is fine. If the handle were ever recreated, the columns would be appended a second time, and I should check whether that can happen. The other edge case is that the SelectedIndexChanged handlers now really run, including while the combos are being filled or cleared. ComboBoxLang_SelectedIndexChanged reads SelectedIndex straight away, so I need to look at how it behaves when the value is -1.

The counter handlers write RowAllCount and RowCount into the labels and reset the selected count to 0. That behaviour is fine as long as the events fire. The rest of the window needs the same wiring and must go in together: delete, encoding options, split string, auto-analysis, singer change, auto-number, the import run and the panel resize. It also needs a form Load that restores saved choices and sets ActOk, and a menu item on the main form that opens the window. Without those, fixing this part alone still leaves the window unreachable or half-working.

A test should open the window from the main form's menu and check that the list's column count and names match ColumnData.GetColumnNames(). It should then drop a file and check that rows appear and the song and shown counters update. It should run Select All, Invert and Clear and watch the selection change. It should change the language and index drop-downs and confirm their handlers take effect without errors. Finally, it should close and reopen the window to confirm the columns are not duplicated.